The text-extraction routines for Office and OpenDocument packages (.xlsx, .docx, .ods, .pptx and the generic "p" reader) open the archive, walk the right XML parts and build the text, but then throw the result away. Callers get nothing back, so a .pptx cannot be read for its slide text, and the command-line tool has no way to handle .pptx files on its own. Each of these readers should give the caller the text it extracted, with errors still reported through the existing error detail. The package file should also not stay open after reading.

Every one of these parsers is declared void. Inside each one, the LINQ query that pulls out the text nodes is fed into string.Join, and the joined string is never stored. ParseDataXl does this twice, once for the worksheet values and once for the part at loc. ParsePPTX does it once per slide and builds a StringBuilder it never uses. The work is done and then dropped, so nobody can get the text out. This is the whole bug: a missing assignment and a missing return, not a parsing fault.

I'll make each method return a string rather than add a ref or out parameter. GetTextFromPDF passes text by ref, but ReadFileByIFilter already returns its text, and error state already travels through the ErrorDetail ref. So a return value keeps the shape simple, and the caller can write text = reader.ParsePPTX(...). ParseData, ParseDataDocx and ParseDataOds each match a single entry by exact FullName, so I can assign the joined string to a local. ParseDataXl reads many worksheet parts and then the loc part, so it has to append each piece. ParsePPTX walks many slides, and the StringBuilder it already declares is the natural place to collect them. I'll turn it into a string before it is cleared and nulled.

On failure, all of these set bIsSuccess to false and the message in ObjErrorDetails. The return value is whatever was collected before the exception. For the single-part readers and ParsePPTX that means an empty string, since ParsePPTX only copies the builder out after the loop. ParseDataXl may return partial text, because it appends as it goes. Callers should look at bIsSuccess rather than at the text.

While I'm in here, the archive handling needs attention. ParseDataXl calls ZipFile.OpenRead a second time on the same variable without disposing the first archive, so the first handle stays open. I'll dispose it before reopening. In ParsePPTX the archive is a local inside the try. Whether the success path disposes it needs a check, but the catch clearly cannot reach it. I'll hoist the variable out of the try and initialise it to null, then dispose it in the catch when it is set. That way a slide that fails to parse doesn't leave the file locked.

Outside this file, the command-line Program currently sends anything that isn't a PDF through ReadFileByIFilter. I'll add a .pptx branch, comparing the extension case-insensitively. It calls ParsePPTX with a fresh ErrorDetail, takes the returned text, and maps a failed bIsSuccess onto the message variable the other branches already use. Nothing else calls these private helpers in a way that breaks when void becomes string, though callers that ignore the return keep compiling anyway.

The existing PPTX test only checks bIsSuccess, and that passes even when no text comes back. That is exactly how this went unnoticed. I'll rename the test and make it assert on the returned string. With a two-slide deck holding "Slide one" and "Slide two", the result should contain both in that order, separated by whitespace. A regex with \s+ fits, because every extracted node is prefixed with Environment.NewLine and the join adds more. That keeps the test from tying itself to the exact line-ending count or platform newline.